In the game-over handling in GameManager, both the endless branch and the tutorial branch keep the last map section in a local variable named `finalSection2`. The trailing "2" has no meaning, because there is no first version in either branch, so it reads like a leftover. I want the variable to have a plain, descriptive name in both branches. The analytics events, their field names and the values they report must stay exactly as they are. This is a readability cleanup only.

Each branch of the game-over path, endless and tutorial, declares its own local `finalSection2`. Each gets its value from `MapManager.Instance.GetMapSectionForZ` using the player's cached grid z. The variable's `.name` is then passed to `GoogleAnalyticsV3.instance.LogEvent` and used as the "LastSection" entry in the `Analytics.CustomEvent` dictionary. The "2" suffix suggests a second variable, but there is no other one, so the name misleads readers. My fix is to rename it to `finalSection`.

The two declarations sit in separate blocks of the if/else, so each scope contains one variable. Giving both the same name causes no conflict. Hoisting a single declaration above the if/else would remove the duplicated lookup, but it would also change the structure and the point where the lookup runs. Here I only want the rename. I still need to check that no `finalSection` already exists in the enclosing method scope. If one does, C# rejects the nested declaration, and the compiler will catch that straight away.

Every use inside each block has to change together: the declaration, the Google Analytics call and the "LastSection" entry. The string keys, event names and values stay the same, so the analytics data is unaffected. No behaviour changes, which means a test has nothing new to cover. A clean compile and matching event payloads on game over in both modes are enough to check.